Filing a distributed document fails when the distribution arguments carry a matter ID but no client ID. The code assumes both are present and throws while reading the client ID. Documents with only a matter should still be filed under the right client. Separately, when an existing document cannot be checked out for update, the update is silently skipped. The caller gets the document back as if it had been updated, and that failure should be reported instead.

When `DistributionArgs` contains `MatterID`, the filing branch reads both `MatterID` and `ClientID` inline and passes them to `FileDocument`. If `ClientID` is missing, the dictionary lookup fails and the whole distribution errors out, even though a matter belongs to exactly one client. I'll parse the matter ID first. Then I'll use the supplied `ClientID` if it exists, otherwise resolve it from the matter with a `GetClientIdForMatter` helper. I still need to check that this helper exists, or add it using whatever matter lookup the document-management session offers. I'm keeping the existing `else if` for the client-only case as it is, and an explicit client ID still takes priority.

In the update path, the check-in only happens inside the `if` around the checkout, and `matchingDocument` is returned regardless. A failed checkout therefore looks like a success. I'll add an `else` that throws "Document could not be checked out for update." so the caller sees the failure.

Tests should cover filing with both IDs, filing with matter only (client resolved from the matter), and a failed checkout raising that exception.